When the applicable signature profiles are fetched and none come back at all, rather than an empty set, building the profile list fails with an exception. The result should instead be an empty list with a successful return, as the existing comment already promises.

The method calls TELNEREXGetProfiliFirmaApplicabili and throws an ErrorMessageException only when that call returns false. Otherwise it walks thePROFILI and copies each key and value into theLista as a KeyValuePair<object, string>. If the helper reports success but leaves thePROFILI null, the foreach throws a null reference exception. The comment above the loop says an empty result gives an empty list and still returns true, so the null case breaks that promise. Whether the helper really can return null on success still needs a look, but nothing in this method rules it out.

I'll wrap the loop in a null check on thePROFILI, so a null result behaves the same as an empty one. I'm not changing the helper, because other callers may depend on how it behaves. Tests should cover three cases: a null collection on success gives an empty theLista and true, a populated collection is copied in order, and a false return still throws.